A new test class that drives tickets through the view models also needs to wait for a session's downloads and to let it settle at teardown. That wait-and-settle logic sits inline in one test class only. It should be shared so every test class settles sessions the same way.

Today the session test class's Dispose loops over its sessions. For each one it waits until no upload is in progress and every downloader is neither "Waiting" nor downloading. Then it calls StartUploadModifiedTickets(int.MaxValue / 1000) to hold further uploads back. SignInDownloadsTheReferenceData repeats the same downloader predicate inline. The new view-model test class needs both: a wait after sign-in and the same settling in its own Dispose. Copying the lambdas a third time would let the checks drift apart. So I'm moving both into static helpers on WastedgeServer, next to WaitFor, which already lives there.

Settle waits for the upload to finish first and then for the downloads, instead of one combined predicate. Both must hold before the upload hold-back call, but splitting it means downloads are checked after the upload wait ends. That is probably fine, since the last check still runs before the final call. The existing tests should keep passing unchanged, and Dispose shrinks to a ForEach over the sessions.